In the digitizer, a vector drawn between two landmarks should exist only once. Today, if I draw a vector from the higher-numbered landmark to the lower one (say 3 to 2) and later draw it again the other way (2 to 3), I get a second, duplicate vector in the list. The reverse case, where the first vector goes low-to-high, is already blocked. Duplicates change the character count and clutter the vector list, so the second click should be ignored whichever way either vector was drawn.

When the user links two landmarks, the digitizer takes `low` and `high` as the min and max of `nearestLM` and `nearestLM2`. It then looks for an existing vector whose `lm1 == low` and `lm2 == high`. The new vector, though, probably keeps its endpoints in click order: the list shows the name "3 - 2" after a click from the third landmark to the second. So a stored vector with `lm1 = 2, lm2 = 1` never matches a later `low = 1, high = 2`, and the duplicate slips through. The check only works when the first vector was drawn low-to-high.

One way to fix it would be to sort the endpoints when a vector is created. But the stored order shows in the vector name and may matter elsewhere, so I'd rather not change it. The smaller change is to compare the existing vector's endpoints the same way: `Math.Min(lm1, lm2) == low` and `Math.Max(lm1, lm2) == high`. That catches both orders, and stored vectors and their names stay as they are.

The existing digitizer test should drive every case. With three landmarks, I click 0–1, then 0–1 again, then 1–0, then 2–1, then 1–2. Only "1 - 2" and "3 - 2" should survive, in the form's `Vector` list and in `lbVectors` alike. The rest of the test has to follow the reversed name. The right-click near (125, 80) still picks index 1, which is now "3 - 2", and toggling Inapplicable and removing the other vector leave only "3 - 2". Separately, a repeated analysis should give the same relative scale, so `resize` is reset to 1 per sample before it is computed.